A tower's selector stops working if it is hidden while its object is inactive, for example while its bars panel is off. Once the object is active again, showing the selector does not bring it back and later hides do nothing. Show and hide should keep working after such a hide.

Right now `hide(imm)` sets `hiding` to true first. When `imm` is false and the object is not active in the hierarchy, the nested check skips `StartCoroutine(hideYield())` and does nothing else. `hiding` stays true, probably because only the coroutine or the immediate path clears it, so every later `hide()` returns early. Separately, `show()` only starts a `TweenAlpha` on `selector`. If an earlier immediate hide called `selector.SetActive(false)`, the tween runs on an inactive object and nothing becomes visible.

My fix is to merge the two conditions so that an inactive object falls through to the immediate branch. That branch deactivates `selector` and probably resets the state, so I need to confirm it clears `hiding`. Waiting for reactivation would leave a pending flag hanging, so I prefer this. `show()` will also reactivate `selector` before tweening. A test should hide the selector while its object is off, reactivate it, then check two things: show reaches `toAlpha` (0.5 here), and a following hide deactivates `selector` with panel alpha at 0.